The order entry control does not build against the current session and data-source types. It subscribes to a data-source event that only reports a picked source, not one switched off, and its margin info block is built from the whole entry. Refresh should follow every data-source state change, and the margin block should work from the entry's own order state and session settings.

Right now the constructor hooks dataSourceControl.SourceChanged to OnRefreshRequested. The control signals both a newly picked source and a source being switched off through its StateChanged event, so I am moving the refresh onto StateChanged. That way disabling a source also triggers a refresh instead of leaving stale data. The margin block is an OrderEntryMarginInfoControl built from `this`, which ties it to the whole entry. I am replacing it with MarginInfoControl built from sessionSettings and this.OrderEntryState, which covers only what it needs: the order builder and the session settings. IsExpanded stays false. The loading state is still set before the margin controls are laid out.

Related files move the same way. Validation now takes the session settings, the single-account check reads UserSession, and the data-changed handlers live in their own UserSession part. I still need to check that sessionSettings is assigned before this point in the constructor. A test should cover two things: switching the data source off fires a refresh, and the margin block reflects changes to the entry's order state.